The RU price COM object gives callers no way to pull historical data. Users need to fetch a history table for one or several instruments over a date range, with the range ends and the method version optional. This should work the same way as the other COM table methods.

Today the RU price COM class holds only a resolved `IRuPriceComProvider` in `_provider` and exposes nothing to callers. The provider probably already has `GetHistoryAsync`, which takes typed instrument ids, an optional from and to date and an optional `RuPriceHistoryMethodVersion`. COM clients can't pass typed ids or nullable values, so each parameter here arrives as `object`, marked `Optional` with a null default. I'll follow the sibling classes: call `MethodBase.GetCurrentMethod().MakeComCallAsync(this, ...)` and finish with `GetTableResult()`, so conversion, error handling and table shaping stay in the shared helper.

Unlike those siblings, I pass an explicitly typed lambda, `(TypedId[], DateTime?, DateTime?, RuPriceHistoryMethodVersion?)`, rather than the method group. That pins the target types the helper must convert into, including the nullable enum. I need the `System.Reflection`, `RennoTra.Common`, `RennoTra.Helpers` and RUPrice model usings, plus a Russian `Description` like the others have. Tests should check a single id and a list of ids, omitted dates and version reaching the provider as null, and an unparseable version value giving a clear error.